The UI test classes each carry their own copy of the same scaffolding. That means a private Find helper, a Hidden binding-flags constant, the same lines that start an Access session (database, user id, body/head/grid colours), and a hand-rolled WinForms timer that scans the open forms every 200 ms to answer message boxes or drive dialogs. The finalizer test in this file is one of them. The copies drift and the tests are noisy to read. I want this test to read as what it checks, with the shared setup and form-watching behaving exactly as before.

Today the finalizer test builds its own session by calling NewDatabase and then setting strDbtype, blnAccess, intGlobalUserID and the three colour globals inline. It also declares a private Find and a Hidden constant. Inside the Using block it creates a Timer with a 200 ms interval. The Tick handler walks Application.OpenForms. Any MessageBoxForm it finds is recorded in boxes and answered Yes. The first visible frm_CommonMaster gets "Stores" typed into txt_Name and a deferred btn_Save click. After that the test starts the timer and clicks btn_New on the list.

The same pattern appears almost verbatim in the users/masters, mono forms and report scheduler tests. So the fix is to move it into shared test helpers: a session starter, a shared Find and Hidden, and a Watching routine. Watching takes a per-form callback and the action that opens the dialog, and it owns the timer. Here I can call a NewSession and drop the local Find and Hidden, as long as a shared NewSession, Find and Hidden can be reached from this class. That still needs a check. The users test reaches NewSession as ProgramDatabase.NewSession because it has its own NewSession; that is probably the module I'm relying on.

The order matters. The list and form must be shown before Watching runs, because the trigger is the btn_New click passed in through AddressOf on Find's result. Find is evaluated when the delegate is built, which is fine because list already holds its controls. The callback keeps the same state: the boxes list, the dialog-is-Nothing guard, and the BeginInvoke of Save. I'm not adding a separate Answering call here, since one watcher handles both message boxes and the dialog. Watching has to stop and dispose its timer once the action returns, as the Using-owned timer did. Otherwise a leftover tick could touch forms after the Using block ends, in a test that is specifically about what the finalizer meets.

The WatchFormClosed Idle handler stays attached around the block. The assertions stay as they are, including that exactly two message boxes appeared, one for the question and one for the saved notice. That count is what confirms the refactored watcher still sees and answers every box, so the test should keep pinning it down.